The MD5 checksum listing address is hard-coded in two places in Form1. So when the checksum server moves, the program has to be rebuilt. The address should be configurable in the application settings and used the same way for both fetching the listing and building the chosen file's link.

Right now Form1 downloads the directory listing with WebClient.DownloadString from a literal URL. It splits the HTML on href=" and picks the file name that carries the highest number; on a tie, IndexOf picks the earlier link. It then writes the same literal base URL plus md5Name into txtDatenMd5.Text. The two copies of the address can drift apart, and neither can be changed without recompiling. I am replacing both uses with a single user-editable application setting, My.Settings.Md5Url. Keeping the base in one place guarantees the listing that gets parsed and the link that gets shown stay consistent.

The setting probably needs to be added to the project's settings with the current address as its default, so nothing changes for existing users. The concatenation assumes the value ends with a slash, which is worth noting in the setting's description. An empty or bad value just lands in the existing catch, which quietly does nothing. A test should check that txtDatenMd5 gets the configured base plus the selected file name.